Message items identify their kind by a bare integer from 0 to 10, and the code compares against those numbers everywhere: the list display, the edit dialogs, deletion cleanup, group and variable removal, and file loading. The inline notes don't even agree (type 5 is labelled "SysEx" in one place and "any midi message" in another). Please give each message kind a proper name and use it throughout, so the code says which kind it means. Behaviour must not change, and existing saved files must load exactly as before.

Today `MessageItem.Type` carries a number and every consumer switches or compares on literals. In the list-filling code, `case 0` through `case 10` each build a summary string. The double-click handler opens the matching dialog per number. Delete logic checks `item.Type == 3` to find stoppers with `m.Type == 8`, checks `item.Type == 6` to find cancellers with `m.Type == 7`, and group removal looks for `Type == 9`. The meaning of each number lives only in scattered comments, and those comments drift. The case 5 label says "SysEx" even though it opens `AnyMIDIMessage`, and case 3 is called "Continuous Controller" in one place and a controller sequence in another.

I want a nested enum on `MessageItem`, `MessageType`, with members Controller, BankProgramChange, Wait, ChangingController, SysEx, GenericMIDI, FilterTransform, CancelFilterTransform, StopChangingController, SendGroup and VarEvent. These carry exactly the numeric values 0 through 10 that the code uses now. I'll make `Type` that enum. The other obvious option is a set of `const int` fields. That would read better, but it keeps `Type` an int, so a stray literal or an out-of-range number still compiles silently. With an enum, the compiler flags every remaining integer comparison. The one exception is a literal 0, which converts implicitly, so I still have to search for `== 0` and `case 0` by hand.

The numeric values are the critical point. The loader reads type data from the stream and then branches on `FilterTransform` and `VarEvent` to decide how many more bytes to consume. If any member drifts from its old number, old files will be misparsed. I still need to check exactly where `Type` gets assigned from the reader and from the "new message" path. Those probably need an explicit cast from int, and the writer probably needs a cast back, so the on-disk format stays an Int32 or whatever width it is today. The enum's underlying type should stay compatible with that.

Beyond this file, the same replacement applies to the dialog-opening switch in the other form that uses `WindowWrapper`, to the group-removal loops, to the transform lookup that checks for `FilterTransform`, to the variable-deletion check on `VarEvent` together with its index shift on `Trans1.Channel`, and to both loader branches. Anything in the processing engine that dispatches on `Type` also has to change, and the compiler will point me to those sites. While I'm in the deletion code I'll fix the "trandformation" typo in the comment. I'll leave the explanatory comments that still say "type 0", "type 9" and so on, since the numbers remain true.

On edge cases, none of these switches has a default. An unknown value, for example from a corrupt file cast into the enum, will fall through silently just as it does now, so behaviour there doesn't change. The delete paths remove from `mList` while iterating by index. I'm not touching that logic, only the conditions inside it.

Tests should pin down the numeric value of every member, 0 through 10, so a reorder fails loudly. A file saved before this work should load with identical types, including the `FilterTransform` and `VarEvent` extra fields. The list summaries should be unchanged for each kind. Deleting a `ChangingController` should still remove a sole-target `StopChangingController` and otherwise just drop the item from `MessagesToStop`, and the same should hold for `FilterTransform` with `CancelFilterTransform`. Removing a group should still delete a `SendGroup` that is left with no groups.